Several nested helper types on FTComponent and FTConnector carry opaque names like _c1be_, _c1c0_ and _c1bf_, so code that uses them, such as the DKI lookup in the flex-list property provider, is hard to read and review. They should have descriptive names that say what they hold.

In this file, the flex-list property code reads a component's or line's DKI through a local typed as FTComponent._c1be_. It does this both when resolving an attribute value by name and when enumerating properties, falling back from comp.DKI to line.DKI. The type name says nothing. Elsewhere the same type backs the DKI field on lines and components, the DKI comparison helper, and the DKI database setters. So this is a pure rename to DkiAttributes, which is what the type carries. Sibling types get the same treatment at the same time: ConnectorData, ComponentValues, ModelParameters, MORelationship and JumpLink.

Renaming the declaration means every reference across the project has to follow, or the build breaks. That includes `new` expressions, parameter types and typeof uses. The reflection-based connector comparison iterates fields but also names the type in its locals and in typeof, so it has to follow too. The field names like _f3406_ and _f394c_ stay as they are for now. Behaviour must not change. Existing tests that read DKI attributes through the property provider should still pass, and a clean compile is the main check. Whether serialization depends on the type names still needs a look.